When a background panel with a BackgroundImage sits away from its parent's origin, it shows the wrong part of its own image: the crop follows where the panel is placed, not the image's top-left. A panel should show its image from the image's origin wherever it is placed. With no image set, it should still paint the normal background.

In OnPaintBackground, when BackgroundImage is set, the panel calls the base method and then draws the image into its client rectangle. The source rectangle starts at Bounds.Left and Bounds.Top, each multiplied by Escala. So a panel at Left = 50 crops its own image starting 50 scaled pixels in, and the part drawn shifts with the panel's position. Since the panel owns the image, the source should start at (0, 0). Width and height should still be multiplied by Escala so the panel stays in step with how its children are scaled. When BackgroundImage is null, the method should call base.OnPaintBackground as well, so a panel with no image still paints its default background.

The test builds a 100×10 image with the left half red and places the panel at Left = 50. It then calls OnPaintBackground through reflection on a Graphics over a spare bitmap. Pixel (25, 5) must come out red, which only happens if drawing starts at the image's left edge. The test should probably not depend on Escala being 1.